Code that builds strings on TextBuffer2 is hard to read and review. It calls the buffer's everyday operations by one-letter or two-letter names: S sets the contents, v and r append text or a single character, K reads the text out, W gives the length, D empties it and M appends formatted text. No one can tell what a call like url.v("/parts") or page.W() > 0 does without looking up the type. These common operations need descriptive names, used the same way in every client, with no change in behaviour. The upload-parts listing and item parsing should then read plainly.

Right now TextBuffer2 callers in this file, and in the other API clients, use opaque method names for the most basic buffer operations. In ListUploadedFragmentsAsync, for example, the resume URL is read with K, copied into url with S, "/parts" is added with v, parts is emptied with D, and the paging loop checks page.W() > 0 both to decide whether to send an offset and to decide when to stop. The meaning holds only if the reader already knows the mapping, which makes the pagination logic around the comma separator and the reused page buffer harder to check than it should be.

I want to give the frequently used operations readable names: Set, Append (for both strings and chars, so v and r become overloads of one name), GetText, Length, Clear and AppendFormat. I am renaming in place, not adding wrapper methods next to the old names, because two names for one operation would leave the codebase half-readable. That means every caller across the project has to move in the same step. The other clients' BuildRequestUrl methods, the session reset code and the file and folder operations all call these methods, and there are probably more callers I still need to find by building the project. Less common members such as eM, el, n, x, ek, eO and I keep their names for now. I only touch the ones whose purpose is clear and widely used.

This is purely a rename. The comma-only-between-pages rule, the empty first offset and the loop ending on an empty page must behave exactly as before. A test should list uploaded parts over more than one page and check the joined result has no leading comma. It should also check that the first request carries no offset, that later requests use the previous page's value, and that query-string splitting in BuildRequestUrl still drops a pair with an empty name.